The design-level ("home mode") lighting presets have their own copy of the preset logic: save, overwrite, apply, duplicate, delete and look-up. Rooms already implement the same operations. The two copies can drift apart, so a fix or rule change made for rooms does not reach the design's presets. The design's presets should follow exactly the same rules as a room's, including the 10-preset cap, newest-first ordering, fallback on delete and native sync. Callers should keep using the existing public method names and signatures unchanged.

Today HouseLayoutSolutionDto carries about 270 lines of preset handling. addCustomerLightMode enforces a limit of 10 with a toast and clones the current sun and lights unless the package is Empty. It inserts the new preset at index 0 and selects it. updateCustomerLightMode resets and re-clones into the selected preset. loadCustomerLightMode sets CHouse3D.cHouse3D.curSelectRenderLightPackage and replaces sunDto and addLightList with fresh clones. copyCustomerLightMode duplicates a preset with new GUIDs and a localized "副本" suffix, then notifies native code off Windows and WebGL. deleteCustomerLightMode removes a preset and loads the first remaining one if the deleted preset was selected. GetCustomerLightMode is a lookup. All of this mirrors what RoomDto does with its customerLightModeList, sunDto, addLightList and curSelectCustomerLightModeGUID.

The root problem is duplication. I don't want to keep two implementations in step by hand. The smallest way to unify them without touching RoomDto is to build a throwaway RoomDto that points at the design's state. It gets the same list instance, the same sunDto, the same addLightList and the same selected GUID. I then call the matching RoomDto method and copy back whatever the room may have reassigned. Extracting a shared static helper or a common base class would be cleaner in principle. But it means reworking RoomDto and any serialization around both types, which is a much wider change than I want here.

The copy-back is the part to get right. List mutations such as Insert and Remove land directly on homeModeCustomerLightModeList, because the reference is shared. But load assigns brand-new sunDto and addLightList objects, and add, copy, load and delete can all change the selected GUID. So after each mutating call I write sunDto, addLightList and curSelectCustomerLightModeGUID back onto the design. I initialise a null preset list before handing it over, so the room never needs to create its own list. If RoomDto ever reassigned customerLightModeList, that new list would be lost. I still need to check that it only mutates the list in place. GetCustomerLightMode needs no copy-back.

Some things I still have to confirm in RoomDto. Its methods should match the old design behaviour: the 10-entry cap and toast text, the Empty-package handling, the global render package set on load, and the native notification on copy and delete. They should also handle a null addLightList or sunDto, which the old design code guarded against. Constructing a RoomDto should have no side effects, such as generating ids or registering anywhere. If any of these differ, the design's behaviour changes, so I'd reconcile that inside RoomDto rather than here.

Edge cases carry over through the room. The old copy dereferenced the source's rennderPackagegSettingDto without a null check. Deleting the last preset left the selected GUID pointing at a removed entry. Whatever RoomDto does in these cases now applies to the design as well. Callers keep the same public signatures, so no call sites should need edits, though a quick search for them is worthwhile.

Tests should pin down the following. Add puts the new preset first and makes it the design's selection. An eleventh add is refused and leaves the list at 10. Load replaces the design's own sunDto and addLightList with clones, not shared references. Deleting the selected preset leaves the design showing the first remaining one. Copy with selected false keeps the old selection. The design's list object is the same instance before and after every call. GetCustomerLightMode returns null for an unknown GUID.